Many test files repeat the same few lines to push an object through BinaryFormatter or XmlSerializer and read it back. Some files keep private helpers and others inline it. I want one shared way to round-trip values so the tests stay short and consistent.

Right now the SecurityPackage test builds a MemoryStream, serializes the package with one BinaryFormatter, rewinds the stream, and deserializes with a second BinaryFormatter, then casts to SecurityPackage. The Right, Lock and HelpControl tests repeat the same steps with small variations. The feature and language tests each define private BinaryRoundTrip and XmlRoundTrip helpers, and the identity tests define their own XmlRoundTrip. That is the same code in many places, each copy slightly different, for example in whether it disposes the stream.

I'm adding a public static RoundTrip class in the test namespace with generic Binary and Xml methods. Every file calls it, and the private copies go away. Because the method is generic on T, call sites drop their casts, and SecurityPackage copy becomes RoundTrip.Binary(package). Disposing a MemoryStream or StringWriter has no real effect, so skipping using blocks changes nothing. The assertions stay as they are, so they still check that FullyConstructed and the attribute keys survive the round trip. After the change, any BinaryFormatter, MemoryStream or XmlSerializer usings left in these files are probably unused and need a look.